The horcrux dialog's upgrade button has no test. It should add one star per click, charging the current stage's gold and essence. When both of a stage's attributes are full, the breakthrough button should appear. When the player no longer has the essence, even though the client still shows it, the server should refuse, and neither side should gain a star or lose gold. Without a test, a change to star order, the stage cost or the refusal path could pass unnoticed.

I want an end-to-end test in HorcruxTests. It seeds the server role with two artifacts, 34001 and 34002, opens the dialog and drives the Upgrade button. For the Flame Blade at stage 1, I expect each star to cost 100 gold and one essence (item 34102). The first click should fill the attack row, so the grid's row 0 reads "+10" and row 1 still reads "+0". The server's Money should drop to 49900, its essence count should be 5, and ItemNumLabel should read "5/1", which shows the client refreshed its own count. A second click fills the hp row. Then the stage is full, so BreakChild/BreakBtn should show, and the server's Stars array should be 1, 0, 1, 0, 0, 0, 0, 0. That pins down the slot order as well as the count.

The refusal case matters most, because the client could easily trust its own view. I select the Frost Bow and wait for its name label. Then I take the remaining essence off the server directly with TakeItem, so the client's displayed count is stale. After the click, I need to know the server's answer has arrived before asserting on the absence of a change. So I send a HorcruxActive command for 34001 and run until the host player's HorcruxId matches. That is probably a round trip that gets answered after the upgrade request.

Then I check that nothing moved. Star slot 5 of the second horcrux stays 0 on the server, Money is still 49800, and the client's GetUnlockHorInfoById(34002) also shows slot 5 as 0. That last check guards against the client showing the star before the server confirms it.